Only the single-keyword case is covered today. When a Fotoware action's setting lists several keywords separated by commas, each one should become its own keyword on the attachment, not one combined value. This needs a test so a regression gets caught.

The existing test checks that a setting like "Kulturminner" turns into one metadata entry with id 25, action "add" and that value. Nothing checks a comma-separated setting. If the splitting in GetMetadataForTilstand stopped working, a value such as "Dam,Flomluke" would reach Fotoware as one odd keyword, and no test would fail. I need to confirm in AttachmentMetadata that the setting really is split on commas before I write down that expectation. Whether it trims spaces around each keyword also still needs a look.

I test AttachmentMetadata the same way as the existing test, because it isn't public. I get the type from the FotowareAction assembly, create it through its non-public constructor, and call GetMetadataForTilstand by reflection with a fresh ActionContext, "Dam,Flomluke", "Video" and two nulls. The test then asserts the exact sequence: two entries, (25, "add", "Dam") and (25, "add", "Flomluke"), in that order, and nothing else.